Every service class that plugs into the Windows service host must currently implement every member of IWindowsServiceHostStartable by hand: ServiceHost, the Can* flags, AutoLog, and a set of empty pause, power, session and shutdown handlers, even when it only cares about start and stop. Test fixtures and the example service repeat this boilerplate. A service should be able to supply just its start and stop behaviour and inherit sensible defaults for everything else.

Right now PlainService in these tests, the generated {0}Service source used for the export tests, and ExampleService each restate the same members: ServiceHost as an auto-property, AutoLog and most Can* flags false, CanStop true, OnPowerEvent returning true, and empty bodies for the rest. Only OnStart and OnStop ever vary. I want one base class whose constructor takes an optional start action (receiving the base addresses) and an optional stop action, with the other members carrying the defaults these classes already use. PlainService then just calls base(null, null), so the base must accept null for either action and do nothing. The existing host test still asserts CanStop is true on every created service, so the base has to keep CanStop true.

ExampleService passes lambdas into the base constructor, so its WriteLine helper has to be static, and GetType() becomes typeof(ExampleService); its start message no longer reports the hosting type. The AddServiceFactory test in this file goes; whether that method itself stays alongside the base class needs a look. The ServiceGroup assertions in the host test are dropped too. Tests should show that a service built with null actions can still be started and stopped without failing.